The report service code that finds and generates plots has collected small bits of clutter that make it harder to read and maintain. There are variables declared on one line and assigned on the next, a boolean test written as a comparison with `false`, a local variable that is computed and never used, and redundant casts of values that are already strings. The random token used to name schematic plot image files is called `guid` even though it is not a GUID. Please tidy these spots without changing behaviour, so that future work on plot generation is easier.

This is a cleanup pass over the report service. The plot-finding section declares `st1` and `st2` as `DateTime` without a value and assigns them a few lines later. Only the logged difference `(st2 - st1).TotalMilliseconds` uses them, so I can initialise each one where it is declared. The order of the calls to `FindSchematicPlots`, `FindCompassPlots` and `FindWallPlots` does not change, and neither does where the timestamps are taken. In the schematic loop, `bIsOriVer` is set to `false` and then overwritten straight away by `bool.Parse(...)`. The dead initialisation can go.

The metadata check calls `dataSet.Tables.Contains(MetaDataTableName).Equals(false)`. That is just a negation written the long way, so `!dataSet.Tables.Contains(...)` reads more plainly and behaves the same. In the method that appends a metadata row, `nodeCount` is read from `nodes.Count` and never used afterwards. The `nodes` list itself still matters for the code that follows, so only the count goes. Reading `Count` on an `XmlNodeList` has no side effect I depend on, so removing it is fine.

The schematic plot generator uses a variable called `guid` that actually holds `rdm.Next().ToString()`, a random integer. That name misleads anyone who assumes the file names are globally unique. I'll call it `runId`, because one value is shared by every file in the loop and only `i` tells them apart. I am keeping the value and the `"schematic_plot_" + ... + "_" + i` format exactly as they are, so the generated paths look the same. Swapping in a real `Guid` might be tempting, but it would change file naming, and this task is about keeping behaviour the same.

In the schematic, compass and wall paths, `OutputImageFile` is assigned `(String)(baseName + imageFileExtension)`. Both operands are already `String`, so the cast does nothing and can be dropped in all three places. In the compass and wall cases the same value also goes into `drow["plot"]`, which reads the property after it is set, so the stored string is unchanged.

None of this should change what the service does. No existing tests are needed for it. A regression check should confirm that a report containing all three plot types still produces image files with the same name patterns, that a data set without the metadata table still gets one created, and that the debug log still shows the total find-plots time. Other files in the project may get similar tidying, but each one should be reviewed to make sure it also leaves behaviour unchanged.